GetHitNode on the tree list editor container gives back the wrong result. Clicking on a node's cells gives null, while clicking on scrollbars, buttons, footers and other non-cell areas gives a node. Callers need the node actually clicked, and nothing for areas outside its cells.

Right now GetHitNode asks Handler.GetHitTest for the point. It returns hitTest.Node only when HitInfoType is one of a fixed set: StateImage, Button, RowFooter, HScrollBar, VScrollBar, plus a few more in the same condition. Every other hit type, including cells, gives null. The comment says the same thing, so the inversion is deliberate in the text but backwards in effect. These are exactly the areas where a click should not count as hitting a node's content. Probably the intent was always to exclude them, and the two return statements ended up swapped.

The smallest fix keeps the exclusion list as it is and swaps the two returns, so the listed types give null and everything else gives hitTest.Node. That node may itself be null when nothing is under the point. I also reword the comment to match. I could list the cell-type hit infos instead, but an exclusion list is shorter and keeps any other in-row hit type returning its node. Callers that relied on the old result still need a look. A test should check that a point over a cell returns that node, and that a point on a scrollbar or expand button returns null.